The search palette's dispatch code in WorkspaceDialogs no longer builds. Its calls for recent items, commands (">"), settings ("#"), prism paths ("prism:"), open-object members ("@"), the completion groups and the help rows' flag and subtype lists point at helper names that the partial class does not define. Nothing else in the project can build while this is broken. I want these calls to reach the helpers that actually do this work, so the palette builds again and behaves exactly as before: the same prefixes, caps, grouping, loading message and help text.

Right now `searchPaletteResults` and the dispatch below it route each kind of query to a helper. An empty query with no filter and no completions goes to `recentResults`. ">" goes to `commandHits` with a cap of 50. "#" goes to `settingHits` with no cap. "prism:" goes to `pathHits`, and "@" goes to `memberResults`. The completion groups come from `ListModule.GroupBy(CompletionGroupKey.Instance, …)` mapped through `ToCompletionGroup.Instance`. The help group maps `PaletteFlags.isFlags` through `FlagLabel.Instance` and `PaletteFlags.subtypes` through `SubtypeLabel.Instance`. None of these names resolve in the partial class, so the call sites are the broken part and the routing logic is not.

I don't want to bring those names back as thin wrappers. The class already spreads across several partial files, and the matching work probably lives there under other names: `SearchPaletteModeHintSearch` for recents, `SearchSettings`, `SearchPrismPath`, `SearchPaletteMemberSearch`, and `PaletteFlagText` and `SubtypeFlagText` for the labels. Pointing the calls at those keeps one definition of each behaviour. The sibling files are moving the same way, for example `PillsOrNull`, `OwnerFromSymbol` and `NewSearchPaletteMemberHit` now being called directly. For each target I still need to check that the parameters and return type match the existing call: an `FSharpList<SearchPaletteHit>` for commands, settings and paths, and a `SearchPaletteResults` for recents and members. The commands target is named `SearchFlags`, which is unclear for a command search. I need to confirm that it takes `(commands, FuzzyQuery, int)` and really lists commands, not flags.

For the completion groups, the grouping key becomes a `FuncConvert.FromFunc` over a `completionGroup` method, and that method probably already exists and needs a look. The projection needs a small `FSharpFunc` subclass, and its `Invoke` delegates to `CommandGroup`, so that goes into the new partial file together with the other missing palette pieces. `GroupBy` keeps first-seen order, so the groups still come out in the order the 12 completions arrive. For the help rows, `FuncConvert.FromFunc` over `PaletteFlagText` and `SubtypeFlagText` replaces the singleton instances. The text joined with ", " must match what the old labels produced, or the "Flags:" and subtype help lines change.

The edge cases stay where they are, and I mean to keep them exactly as they are. The ">" and "#" are stripped with `Substring(1)` before the query goes on. Commands are capped at 50 and settings at `int.MaxValue`. While the settings task is not completed, the loading message still wins over "No setting matches". The recents case still depends on `completions.TailOrNull == null`, which holds only for an empty F# list, so recents show only when the text, the filter and the completions are all empty. "prism:" is still compared ignoring case, and it is checked before "@".

Other files have to agree. The new partial file adds `helpExample`, `helpFilter`, the prism path matching helpers and the `paletteObjects` cache that these paths lean on. The member-search file now calls `MemberHitRow` and `MemberOfObject`. All of these must exist exactly once across the partials, so that no duplicate definitions appear now that the class builds again.

A test should pin the routing. An empty query with no completions gives the recents. ">x" gives one "Commands" group of at most 50 hits. "#x" lists every matching setting and shows the loading message while the settings task is pending. "PRISM:" in any case gives one "Paths" group. "@x" gives the pinned member group. The completion groups should keep their order, and the help group should list the flag and subtype labels in the `PaletteFlags` order.